When a service command handler throws and no exception handler has been set on the user client, the failure is only written to the trace log and dispatch moves on, so bugs in handlers go unnoticed. Without an exception handler, such exceptions should reach the caller instead.

Today OnServiceCommand catches every exception from a service client's handler. When m_exceptionHandler is null, it writes the error through Tracer.WriteError and continues with the next client, so the failure is effectively swallowed. I want the catch to apply only when an exception handler exists. An exception filter on the catch does this, rather than rethrowing from inside the block. Because the filter runs before unwinding, an unhandled throw keeps its original stack and a debugger stops at the throw site. With a handler set, behaviour stays as it is.

One consequence is that an escaping exception ends the loop, so later clients of that service miss the command. I accept that, and I am updating the doc comment to say "if one is set". Where the exception finally surfaces, probably the client's polling path, still needs a look, and so does whether the link survives it. A test should pin both cases. With a handler set, a throwing client is reported and the link stays up. With none set, the exception propagates to the caller.